The level classes should build without the Qoden.Math library, since nothing in them needs it any more. They also declare their Rynth and HalfEye lists with type names that can resolve to the game class Peldaro instead of the Peldaro namespace. They should refer to the intended types.

Level2 sits in namespace Peldaro.Levels, and its constructor takes a Peldaro, so there is a type named Peldaro. When the compiler looks up the field types Peldaro.Gameplay.Rynth.BasicRynth and Peldaro.Ennemies.TheHalfEye, it probably binds the leading Peldaro to that class rather than to the root namespace. It then fails to find Gameplay or Ennemies inside it. Anchoring both names with global:: removes that ambiguity.

I prefer global:: to adding usings and writing BasicRynth and TheHalfEye bare, because the short names could collide with other imports. It also keeps the fields self-describing. Renaming the game class would ripple through every level. The using for Qoden.Math looks unused here, so I drop it. Level19 declares the same two fields and needs the same treatment, and other files that import Qoden.Math still need a look. The check is simply that Level2 compiles with Qoden.Math gone.